The pause-screen tests drive the menu through named commands such as "quit", "quit_confirmed", "retry" and "retry_confirmed" on the test player host. Those commands never touch the real buttons, so a pause button that stops taking taps at its own position would still pass. The tests should tap the actual buttons: open the sound page and come back, start a quit, cancel it, then confirm it, and check that the menu lands on the right page each time. Separately, nothing covers the timed level after chapter 2. Its time running out, and its clock standing still while the game is paused, both need a test.

Right now the quit test opens the pause screen with Player.Host.Click("pause"). It then fires "quit" and "quit_confirmed" the same way, and the retry test does the same with "retry" and "retry_confirmed". Those host commands go straight to the named actions, so nothing proves that a tap at a button's screen point reaches it. The sound page is never visited, and the cancel path of the quit confirmation is never exercised. The chef shop test is moving the same way: it now taps "ChefShop/Buy" and a grid slot through GameFlowTests.Tap instead of running "click confirmBuyCharacter". Using the same tap helper here keeps the suites consistent.

I keep the host click for "pause" itself, since that button sits on the HUD and isn't under test. Once the pause screen is up, I find each button under UIGameHUD.get.pauseScreen by its transform path ("Main/SoundButton", "Sound/Done", "Main/Quit", "QuitConfirm/No", "QuitConfirm/Yes", "Main/Retry", "RetryConfirm/Yes") and hand it to GameFlowTests.Tap. A small static TapPauseScreen wrapper avoids repeating the Find chain. For the page checks I read the PauseScreen_UIStates component and assert IsIn(PauseScreen.sound) after the sound button and IsIn(PauseScreen.main) after declining the quit. That catches a "No" that quits anyway or leaves the dialog open. The existing outcome checks stay as they are: the round is over, the goal is not achieved, the game returns to the map, and one life is lost. The retry test keeps its assertions on lives, the puzzle state, level index 0 and 20 moves left. The paths have to match the prefab hierarchy exactly, and that still needs a look.

For the timed level I start main level 12 through ObstacleRound.StartMain and record timerEvent.timePlayed. Then I pause, step 600 frames, and assert the counter hasn't moved. That pins down that time spent paused doesn't count. After resuming I step (59 − nPlayed) × 60 frames, which assumes 60 frames per tick, to bring the played time up to 59. At that point the round must not be over yet, which guards against an off-by-one early end.

Next I step until isRoundOver, allowing 120 frames. The round should end failed with goalAchieved false, and timePlayed should read exactly 60, the limit. Checking the exact final value, not just that the round ended, catches a timer that overshoots or ends a second early. I'm inferring the 60 limit for this level, so I should confirm it in the level data.